During the docking replay the ship's drive sound misbehaves. Every replayed trajectory step fires a fresh one-shot of the drive clip, so the instances stack up. In the far-out stretch the volume is set to 5, well past the normal range. The ship should play a single continuous drive sound at sane volumes, and that sound should be stopped once the ship reaches the berth.

Right now, every time a trajectory line is replayed, ShipAutoDrive calls PlayOneShot(drive_audio) on the ship's AudioSource. When the position is at or beyond -183 it sets the volume to 0.1. Otherwise it sets the volume to 5. Because PlayOneShot does not replace a running clip, each replay step starts another overlapping copy. The value 5 also sits outside the 0–1 range an AudioSource volume is meant to use. I'll assign drive_audio as the clip and call Play only when isPlaying is false. Then one sound loops through the drive and each step only adjusts the volume. The loud branch gets volume 1. Using Stop plus Play on every step would restart the clip each frame, so guarding on isPlaying is the right choice. The sound also needs to be stopped at arrival; that part lives in ShipAutoDrive code I still need to check.

In the docking test I'll track the highest volume seen during the replay loop. After the run I'll assert that the fake AudioSource's started counter is exactly 1, that isPlaying is false at the berth, and that the peak volume is 1. That requires the test AudioSource to expose a started count, which still needs a look.